The remoting database class spells out full namespace paths in its class declaration and in several public method signatures. These include WellaVio.Data.IbgDatabase, WellaVio.Data.IbgDataReader, WellaVio.Data.Reports.ReportList and System.Collections.Generic.List of WellaVio.Data.Reports.ReportField. The method bodies refer to the same types by their short names, so the file reads inconsistently and the signatures are noisy. ReportList.GetAsLista has the same problem. I want these signatures to use the short type names like the rest of the code, with no change to behaviour or to the public contract that remoting clients rely on.

Right now MioRemotingDatabase declares that it implements WellaVio.Data.IbgDatabase by its full name. The two ExecuteReader overloads return WellaVio.Data.IbgDataReader, ExecuteSelect returns WellaVio.Data.Reports.ReportList, and GetSelectFields returns a fully qualified generic List of ReportField. Yet the bodies of those same methods already write IbgDataReader result, new ReportList(reader) and List<ReportField> fields without any qualification. That tells me the needed using directives for the data, reports and generic collection namespaces are probably already at the top of the file. The long forms in the signatures add nothing and only make the declarations harder to scan. The same holds for GetAsLista in ReportList, whose body already uses List<ReportLine> unqualified.

I'll shorten only the names. Adding a using alias or restructuring the namespaces isn't needed, because the short names already resolve in the bodies. The types don't change at all, so the compiled signatures and the interface that remoting proxies bind to stay identical. Callers and serialised contracts are unaffected.

The one real risk is ambiguity. If some other imported namespace, such as WellaVio.Applications, also exposed a type named IbgDatabase, IbgDataReader, ReportList, ReportField or List, the short name in a signature could bind differently or fail to compile. The bodies already compile with these short names, which suggests there is no clash. Still, I'll let the build confirm it rather than assume. No test for behaviour is needed beyond a clean build. If anything, a reflection check could pin the point down: it would show that the class still implements the same IbgDatabase and that each method's return type is the same type as before.